Some names in the trace pipeline code are misleading, and they make it harder to read. The dedicated scheduler is called a thread-pool scheduler, but it creates a single new thread named "Pipeline". The lambdas in the buffered subscriptions use a bare `u` for what is either a list of traces or a batch paired with a channel. I want these names to say what they hold, so the next person working on the pipeline does not misread it. Behaviour must stay exactly the same.

In `TraceWriteStage`, a `NewThreadScheduler` is built with a factory that makes one `System.Threading.Thread` named "Pipeline". The comment just above it says all trace processing runs on that one thread. Yet the local is called `threadPoolScheduler`. That name suggests pooled, shared threads, which is the wrong idea when someone is working out where work runs or whether it can run at the same time. I'll rename it to `pipelineScheduler` to match the thread name and the comment. The only other use of it is the `SubscribeOn` call, so that is all that changes with it.

Further down, two subscriptions take a lambda parameter `u`. In the first, `processedStream.Buffer(numberOfTracesPerCycle)` hands over a list of traces that the code then loops through, so `traces` fits. In the second, `WithLatestFrom` builds an anonymous object with `Traces` and `Channel`. There, `u` is used in the channel-switch check, in the `GetHistoricalData` call, in the empty-batch check and when publishing `ProfileDataMessage`. `batch` fits that object, and the existing comments already talk about "the current batch". I'll rename every use in each body. If I miss one, the build fails, so a partial rename can't slip through quietly.

This is renaming only. I'm keeping the scheduler type, the buffer sizes, the 30 ms window, the channel logic and the skipping of empty batches as they are. I first need to make sure the new names don't clash with locals already in scope in those methods, such as `channel`, `preview` or `trace`. No new tests are needed. The existing pipeline tests, if there are any, should pass unchanged, and a clean build is the main check.